The page-marking component type enumeration has no entry for file attach components or for the display-only component codes found in page XML. File attach serialisation therefore uses a different enumeration. Page marking should name all these types from one place, with codes matching the XML.

Today EComponentType lists only the marked types: Cqt, FractionEntry, CqtTable, Likert at 503, Tooltip and others. Its values are fixed codes from page XML, not ordinal positions. The file attach component's Serialise writes its "typ" attribute from a separate ComponentType enum. That ties page marking to an outside enumeration, and nothing here gives names to the display-only codes. A file attach component is a tooltip (the "fun" 10 code), so I make FileAttach an alias of Tooltip instead of giving it its own number. That keeps the "typ" it writes identical to the tooltip code.

For the display-only types (Sketch 1 through CountdownTimer 13), I give the XML codes. These types are probably dropped by Scene, as are unlisted codes, so what matters is that none of them collides with a marked type's value. I still need to check the existing members for clashes, because an accidental duplicate would silently alias a marked type. Serialise and any other ComponentType.FileAttach users switch to EComponentType. A test should pin that the file attach serialises with the tooltip code and that display-only codes are not marked.